The PeanutFinaleToggle script, like several other MonoBehaviours in the project, is cluttered with redundant casts. Examples are casting Camera.main or this to Component just to call GetComponent. These casts make the toggle logic hard to read and out of step with how Unity scripts are normally written. The script should read cleanly, with only the casts that are needed. It should behave exactly as before: the correct sprite shows, and the button is enabled or disabled, for the Finale and PackingPeanutFactory worlds.

In Start, the script finds the Master on the main camera and then starts the Check coroutine. A later method swaps the SpriteRenderer sprite between peanutSprite and finaleSprite and turns the ButtonSquare on or off. The choice depends on Master.currentWorld.basic.worldNameVar and worldOpen. Every GetComponent call goes through a cast like ((Component)this) or ((Component)Camera.main). Both are pointless: a MonoBehaviour already exposes GetComponent, and Camera.main is a Camera, which is a Component. The same pattern shows up in other scripts getting the same cleanup, such as ArcadeManager, NightTimeGlow and NormalOrEvil. So I'll apply one consistent rule here: drop only the redundant upcasts.

I'm keeping the GetComponent(typeof(...)) form and the downcast of its result to SpriteRenderer or ButtonSquare. That cast is still needed because the non-generic call returns a Component. I could switch to the generic GetComponent<T>() or cache the components in fields. Both would be larger changes that touch behavior or structure, and this pass is meant to be a purely mechanical, readability-only edit. No branch condition, assignment or ordering changes, so the null-sprite else path stays identical. There's nothing new to test. It's enough to confirm the script compiles and that the toggle still shows the right sprite and enables the button in both named worlds, and clears both elsewhere.